Code that edits bill items, quotas and measures in settlement or audit mode needs two flags from the row: whether it is inside the contract and whether it is a special item. These live on two unrelated expand classes, so each caller has to branch on mode. A single shared way to read and set them is wanted, so mode-neutral editing code stays simple.

ZhysJsExpand holds a row's settlement values and has its own IsHtn. ZhysShExpand holds the audited copy and has a parallel IsHtn. IsSpecial is read from the settlement expand by the new IsJsSpecial, and the interface needs it on both sides, so ZhysShExpand probably has its own as well. That still needs a check. Neither class shares a type with the other apart from JsshExpandBase, whose generic argument differs. Code that should work for either mode therefore has to ask gc.IsJs() and cast to the right class before touching these flags. I plan a small IZhysJsshExpand interface with IsHtn and IsSpecial that both expands implement. A GetJsshExpand(gc) extension can then return whichever one matches the node, and IsHtn(gc) can follow the same pattern.

I am choosing an interface over moving the flags into JsshExpandBase. That base is generic over the common type and likely has other subclasses that have no need for contract or special flags. This one file only has to add the interface to ZhysJsExpand's list. Its existing IsHtn property already satisfies the interface, and so does IsSpecial, which the class presumably already has.

A test should check that GetJsshExpand returns the settlement instance for a Js node and the audit instance otherwise. It should also check that writing IsHtn through the interface changes the right expand and leaves the other untouched.